Opening a schedule-edit or day-copy screen for a parameter loaded from the parameter configuration fails because that parameter has no schedule store attached yet. Schedule editing must work for configured parameters, not only for hand-built ones that come with a store.

When a parameter is opened, the view model checks whether it is a ParameterScheduleEdit. If so, it writes the current day (ZeitprogrammAktuellerTag) and the selected days (AuswahlTageBoolean) into the existing zp.StoreZp. That only works if something has already put a ZeitprogrammEdit there. Parameters loaded through LoadParameterConfiguration probably do not carry one, so opening them dereferences null. The tests built the parameters by hand with StoreZp = new ZeitprogrammEdit().

I could guard with a null check and lazily create the store. Instead I will always assign a fresh ZeitprogrammEdit holding Tag and AuswahlTage on each open. That also keeps state from an earlier open from leaking into the next one. ParameterScheduleCopy probably goes through the same path, since it is opened the same way, but that still needs a check. This needs the Zeitprogramm namespace import. The tests should switch to parameters taken from Parameterkonfiguration.xml, "Zeitprogramm Sommer bearbeiten" and "Tag kopieren Winter". They should confirm that edit writes only the selected days of its season and that copy writes the target days of both seasons.